When a player changes their team or plays a tutorial while offline, logging in does not pass those choices to the server. On a fresh save, the team comes back as the one the player first entered with, and the played tutorials are missing. Logging in should hand the server whatever the player changed locally, so a reinstall or new save restores the same team and tutorial history.

Today the login-and-sync path brings the server's state back, and the test for it shows the gap. After a team change made in the menu and a login, building a new save and logging in again yields the team the server had at entry, because the test asserts `net.team.cards` equals `entered`. The local team change probably sits in `GameData.localchange` and is never sent. Tutorials recorded through `TutorialMan.LocalHistory` are treated the same way. I will have the login flow push the local changes (team and tutorials) in a silent network task, and move them into `GameData.net` once the server accepts them. Pulling them from the client on the next restore would not work, because a fresh save has nothing local left to pull.

The subtle part is a change made while the request is in flight. For the team, I clear `localchange.team` only if it is still the same object that was sent. Tutorials are only ever added, so a matching count means nothing new came in meanwhile. The task should do nothing when there is no role. Other call sites of the login commit still need a look. The test should pin three things: after login, the team in `net` is the changed one; `localchange.tutorials` is null; and after a new save plus login, the server returns the changed team and includes tutorial 1, while the dungeons and region state still come back as before.